The MarketPraise component works, but its code is cluttered. Redundant casts to object and to AndroidJavaObject are scattered through the calls to ApiWWW.request, Debug.LogError and the Android Java bridge. Both network callbacks also allocate a result object that is never read. This noise makes the class harder to read and review, and the unused allocations are pointless work on every callback. The goal is a tidier MarketPraise whose behaviour is unchanged: the same requests sent, the same Android call made with the same arguments, and the same log output.

Right now MarketPraise passes `(object) null` as the argument to ApiWWW.request in both Init and the step request. Every Debug.LogError call wraps its string in `(object)`. In the Android path it casts an AndroidJavaClass to AndroidJavaObject before calling GetRawClass and CallStatic, and it boxes `this.Data.market.p` and `this.Data.market.c` to object. InitCallback and StepCallback each begin by creating a MarketPraiseInitRet or MarketPraiseStepRet in a local. Nothing after that reads those locals, at least in the parts of those methods I'm looking at.

None of these casts are needed. A plain `null` fits an object parameter. A string already converts to object for LogError. AndroidJavaClass derives from AndroidJavaObject, so its GetRawClass and CallStatic members can be reached directly. CallStatic takes `params object[]`, so the two market values convert on their own, and boxing them by hand changes nothing. The unused Ret locals are probably leftovers. Before I delete them I still want to check the middle of each try block to confirm that neither method uses them.

I'm keeping this to a mechanical cleanup rather than also reworking the callbacks. I'm leaving the unconditional `UnityEngine.Debug.LogError(msg)` after each try/catch alone, along with the string concatenation of StackTrace and Message. Changing log levels or control flow would change behaviour, and that is not what this task is for.

There is one edge case to think about: overload resolution once the explicit casts are gone. Null passed to ApiWWW.request could become ambiguous if another overload takes a different reference type in that position, so I need to confirm request has only the one matching signature. LogError also has a two-argument overload with a context object, but the single-argument calls still bind to `LogError(object)`. For CallStatic, the non-generic `CallStatic(string, params object[])` is still chosen because no type argument is given. If p or c is itself an array, params expansion could behave differently. I need to check their types, and I expect them to be scalars or strings.

No other file needs to change. For verification, the class should compile without new warnings or ambiguity errors. A quick manual check should show that the init and step requests still send the same headers (`finish` is "1" or "0") and that showPraise still receives p and c as two separate arguments. Callbacks should still log the same messages on both success and exception paths.